The request payload local in ReceiveUI's DoReceive is misspelled `senJson`. The misspelling is one of several unclear or misspelled names across the UI scripts. The name should be spelled correctly so the reward-claim code reads cleanly. Behaviour must stay exactly as it is.

DoReceive builds a JSONObject holding only the `pos` field from `_uiParams`. It sends it to "rewardad" for the doubled claim or "reward" for the direct claim. That object lives in a local named `senJson`, which is an obvious typo for "send". I am tidying names across the UI scripts alongside this, as with the "OnClic" method name elsewhere, so I want this one spelled properly too.

The rename is confined to this method. The variable is declared, gets its one AddField call, and is passed to RequestUtils.Request. All three uses must change together, or the file stops compiling. Nothing outside the method can see a local, so no other code depends on the name. The endpoint choice, the single `pos` field and the success and failure callbacks stay as they are. No new test is needed. A compile plus one quick claim on each path confirms that the request is unchanged.